The generated wrapper classes in the TALVERIO namespace, including Setup_numbers, Login, Commandform, rss_entitycontent and ExtCommandpipe, refer to the Calraro.PTD primitive types through an alias called `imc`. That name is unclear and does not match the namespace it points to, so readers of the public signatures see types like `imc.PTDInt` and have to look up what `imc` means. The wrappers should spell these types in a way that plainly names the Calraro.PTD namespace. Their behaviour and member set should stay exactly as they are, since this is only about readability.

Today every generated wrapper file declares `using thislib = Calraro;` and `using imc = Calraro.PTD;` among its using directives. All primitive field types go through the second alias. In Setup_numbers the three fields stat, servStat and unicInt are all PTDInt, so Ensure2, the Get/Set pairs and Mk all say `imc.PTDInt`. Login and the variant types Commandform and ExtCommandpipe do the same with PTDString and PTDInt, and rss_entitycontent also uses PTDDouble. The alias works, but `imc` says nothing about what it stands for. It also shows up in public member signatures that anyone consuming these classes reads.

The simplest fix is to keep an alias but name it after the namespace itself, so the directive becomes `using PTD = Calraro.PTD;` and every use becomes `PTD.PTDInt`, `PTD.PTDString` or `PTD.PTDDouble`. Another option is to drop the alias and write `using Calraro.PTD;` so the bare type names resolve directly. That would be shorter, but it pulls every name from Calraro.PTD into the TALVERIO namespace's lookup, and it breaks the pattern the files already follow of qualifying library types through an alias, as they do with `thislib`. Keeping the qualified form keeps the origin of each type visible and avoids ambiguity if TALVERIO ever defines a similarly named type. The alias `PTD` has the same spelling as the last segment of its target. That is legal, because the alias is only consulted as the left side of a qualified name here, and it resolves to the Calraro.PTD namespace.

The set of files to touch is every generated class that declares the `imc` alias. That includes ones not yet opened, such as whatever defines Login_servers, ExtCommandpiperss and Cache_entity, if they use primitives. Since these files come from a generator, the generator's template probably needs the same rename, or the next regeneration will bring `imc` back. I still need to check where that template lives. I also need to search for any hand-written code that uses `imc` outside these files. An alias is file-scoped, though, so callers in other files are unaffected either way.

Nothing about runtime behaviour changes. The Ensure/Ensure2 calls, the dictionary keys, the copy-on-set pattern via AsDict, and the null requirements in Mk all stay the same. So the main test is that the project compiles with no remaining `imc` references. It is also worth checking that an existing round trip still returns the same values, for example building a Setup_numbers with Mk, calling SetStat, and reading the value back through GetStat.